Pixel-access code across the project casts BitmapData.Scan0 to a byte pointer through a redundant intermediate void* cast, and one spot casts a decimal to double twice. This noise makes the unsafe blocks harder to read. Remove the redundant casts without changing behaviour.

Several unsafe blocks in the blur, mask, clipboard-paste, composition and tint routines turn Scan0 into a byte pointer by writing (byte*)(void*)bitmapData.Scan0. Scan0 is an IntPtr, and C# has an explicit conversion from IntPtr straight to any pointer type, so the void* step adds nothing. The resulting address is identical, and any row offset such as scanIndex or y1 * Stride is still added after the cast, so the pointer arithmetic stays in bytes. Elsewhere, percent is computed as (double)(double) of the numericUpDown value, which is one cast too many.

I am only dropping the extra casts, not changing the pointer types. Switching to Marshal copies or Span would be a far larger change, because the loops depend on raw byte pointers. I change every occurrence so the files stay consistent. The stride assumptions noted in the comments stay as they are. Existing blur, mask and dissolve output should match pixel for pixel afterwards, and a build check is the main verification.